The ADO.NET database tools that every engine shares write their failures straight to the console, so SQL errors never reach the application's SQL log and are lost in production. Failures should be recorded in the SQL log, with the engine name and the statement, while callers still get -1 (or "" from ExecuteSQLScalar). The same base class has also grown its own mapping and conversion layer. It should be brought back to a plain rule: entity public properties map to columns of the same name, and only SugarColumn's identity flag is honoured.

Today DBToolsBase catches every exception and sends it to LogError. LogError writes one line to Console.Error with the class name, the message and the SQL. Nothing goes through UsKLogTools, so the stack trace is lost and the line only appears if someone is watching stderr. The SqlSugar tools have the same problem with their own Console.Error calls. The fix is to have LogError call UsKLogTools.SQL with the engine type name plus the statement, and to pass the exception itself. The SqlSugar insert and update paths get the same treatment, using the entity type name. The class summary has to say errors go to the SQL log. The return contract does not change: -1, or "" from ExecuteSQLScalar.

The rest of the class carries a private EntityMember wrapper over both properties and public fields. It reads SugarColumn for ColumnName, IsIgnore and IsIdentity, and skips an iID key that is empty through IsEmptyKey. It also has a hand-written ConvertTo that handles nullable, enum, bool-as-text, Guid and date strings, plus a ToText formatter. I'm replacing the wrapper with a Members helper that returns the type's public instance properties, and an IsIdentity helper that checks SugarColumn.IsIdentity. Insert, update and DataRowToEntityV2 then work on PropertyInfo directly and match columns by property name. ConvertTo becomes an instance check followed by Convert.ChangeType with the invariant culture. ToColumnValue loses its enum and object-column shortcuts and goes straight to ConvertTo. ExecuteSQLScalar returns the scalar through Ext_IsDBNull instead of ToText. I still need to check what that extension gives back for dates and for null.

I considered keeping EntityMember and only changing LogError. That would leave a second conversion path beside the shared ChangeType, which is itself being narrowed in the same change: the JValue unwrap, the Guid branch and the JSON-text fallback all go. Two paths that disagree are worse than one. The effect is real, though. Entities that rely on SugarColumn.ColumnName or IsIgnore, or on public fields, will no longer map the way they do now. Reading into nullable or enum properties will now depend on what Convert.ChangeType accepts. Callers that depend on any of this probably need a look before this lands.

ExecuteProc loses its pair list. It copies output values back by index, from cmd.Parameters[i] to dbset.list[i]. This works because parameters are added in list order and nothing is inserted in between. Size is now assigned even when ParaSize is 0, where before it was skipped. I should check whether the providers in use treat a zero size differently from an unset one. ExecuteProc stops being virtual and OpenConnection becomes private, so any subclass that overrides the first or calls the second must be found and adjusted.

ReadColumns and the reader-to-table code call reader.GetFieldType directly instead of through the FieldType wrapper. The wrapper turned a throw or a null into typeof(object). Without it, a provider that throws there will make the whole operation fail, and that error will then land in the SQL log.

Tests should pin down four things. First, a forced failure returns -1, or "" from ExecuteSQLScalar, and produces an entry through UsKLogTools.SQL that carries the engine name and the SQL. Second, insert skips null values, identity-marked properties and properties that have no matching column. Third, update keys on the named property and never sets that key. Fourth, a procedure with input, output and input-output parameters gets its non-input values written back to the matching DBExecPara entries.